GetShowTimeFunctions in the ShowTime class keeps its own copy of the role-function lookup. It calls the stored procedure directly and renames columns by hand to match the GaldaLia helper's shape. The two copies can drift apart. The method should return exactly what the shared helper returns, and a helper failure should be reported with the helper's error log.

Right now GetShowTimeFunctions calls LoadTable on spGetShowRoleFunction with role/module parameters. It then renames Name to FunctionName, cAdd to Add and cDelete to Delete. A comment says the result has the same shape as CreateJsonDataHelper.GetShowTimeFunctions, with FunctionId at index 3 and FunctionName at 4. That is two implementations kept in sync by hand. If the helper's query or column order changes, callers that index by position break without any error. Extending the rename logic here only adds to the duplication. The better fix is to delegate: build a GaldaLia.CreateJsonDataHelper with vAccountId and return its GetShowTimeFunctions result. The comment then no longer applies.

The helper appears to signal failure by returning null and filling ErrorLog. I turn a null into an exception carrying that text, so the existing catch records it the same way as before. I still need to confirm that vAccountId is set when this method runs. A test should check that the column names and positions match the helper's output for the same role and module. It should also check that a null result ends in the catch path with the helper's message.